Clean up local variable names in UI helper code. The texture loader in UITools uses the misspelled local "abj", and elsewhere locals are named after their types, such as "gameObject" and "component". The code should be easier to read without any change in behaviour.

The texture helper in UITools calls Resources.Load on the given path. If that returns null, it tries the same path with "_[Paint]" appended. If both loads fail, it logs "not find sprite path=" plus the path. It then returns the result cast with "as Texture". The local holding the loaded asset is named "abj", which looks like a typo for "obj". I want to rename it and leave the logic alone: the same two loads, the same null checks, the same error message and the same cast. The early null return above also stays as it is.

The same cleanup applies in OpenGiftUI. The instantiated effect is held in a local named "gameObject", which shadows the inherited member. The TweenAlpha is held in a generic "component". I'll rename them to "effect" and "tween". These are pure renames, so no new test is needed. Existing behaviour, including the fallback to the "_[Paint]" path and the null return, should still pass.